In the terminal-clearing click handler, the reply code returned by csjTrade.Decoder is held in a variable called xOC. The name tells a reader nothing about what the value is. Give it a name that says it is the decoded return code, so the DialogResult logic is easier to follow and maintain, with no change in behaviour.

After the dataset is disposed and when ReceiveBuffer is not null, the handler passes the buffer to csjTrade.Decoder with pTerminalNum and gets back a string. It compares that string with "0533" to set DialogResult to OK. The comment above describes the other outcomes, including the Cancel case and the last-reply-wins behaviour when several terminals are cleared. The local holding the string is called xOC, and the name does not say that it is the reply or return code. That makes the comparison harder to read against the comment.

This is a local rename to ReturnCode and nothing else. The Decoder call, the ref argument, the "0533" comparison and the DialogResult assignments all stay the same. I still need to check that ReturnCode does not collide with another local or member in that scope, and that no later line in the block refers to xOC. Behaviour does not change, so no new test is needed. Any existing test of the OK path on "0533" should pass as before.